The active-trades and closed-trades loaders for the weekly robot portfolio each open their own SQL connection, build a command and fill a DataTable by hand. This duplicates plumbing the project already centralises for running queries. They should go through the shared query path while returning the same results.

GetActiveTradesAsync and GetClosedTradesAsync each create a SqlConnection from _cs, open it, run a fixed SELECT against WeeklyRobotPortfolio, and load the reader into a fresh DataTable. One filters on ExitDate IS NULL and orders by EntryDate DESC. The other filters on Status = 'Closed' and orders by ExitDate DESC. The rest is identical boilerplate. The project has Helpers.SqlHelper.ExecuteQueryAsync, which takes the SQL text and returns a DataTable, so I can reduce each method to a single awaited call and keep the query text exactly as it is.

The assumption I need to check is that the helper connects to the same database as _cs. If it reads its own connection string, the two could diverge, so that wants a look. Neither query takes parameters, so the helper needs nothing beyond the SQL. _cs may still be used by other methods in this class, so I leave it alone. A test should confirm that both methods still return the same rows, columns and ordering as before.